Several SDK paths misbehave and the test suite does not catch them. A playground name or password containing a quote or backslash produces a broken login body. A login the server rejects still leaves cached credentials behind. Reading a nested area property through a path longer than the stored data should return nothing, whether the path is an array or a list. Querying an area that is already registered should not replace the live instance, which must keep receiving updates. Inventory init should report a failed package load instead of passing silently. Tests should pin each of these down.

The playground account builds its JSON body by pasting Name and Pass between literal quotes. A quote or backslash in either value breaks the document. GetLinkInfo has the same shape, so both need real JSON string serialization. Related to this, the login callback calls self.SaveLocalData() on every transport success, even when HandleLoginResponse reports an error. A rejected login therefore still caches the credentials. I want saving to depend on err being Error.OK.

In SdkTests I extend the successful login test to create and then log in a playground account named say "hi" with the password back\slash. Both calls must return Error.NONE, which shows that the escaping holds end to end. In the invalid-auth test I add an assertion that Manager.HasCachedAccount() is false after INVALID_AUTH_DATA. That guards the new condition around saving.

The other three cases sit in other parts of the SDK. Their code still needs a look in each case, and the tests should fix the behaviour I expect. Area.Property with a path that goes one level past a number should probably return null, not throw. I test it with both a string array and a List<string>, since the lookup may treat those two differently. In the offline-query test I register "lobby" with a listener, query it, push new props from the server, and expect "updated" on the listener. Area.Instance("lobby") must still be the same registered object, so a query result must not replace or shadow the live area. For inventory, I point Inventory.sPackageName at a package that does not exist and expect InitInventory to return NET_INVALID_PACKAGE. The name is restored in a finally block so later tests are unaffected.

There are edge cases to watch. A name that is already valid JSON text must round-trip unchanged. The cached-account check must follow a failed first login, not a stale account from an earlier test. The area test must pump until the query callback fires before changing props; otherwise the updated event could race the query.